GameController's singleton is exposed under the unclear name `ana`. Every caller that checks or sets game-over state reads as cryptic. Rename the static accessor to a conventional, self-explanatory singleton name across the project so the code is easier to read and maintain. Behaviour must not change.

Right now the statistics window's "again" and exit handlers check `GameController.ana` for null and then set `isFinishGame` on it before branching on `PhotonNetwork.offlineMode`. The same static field is read in many places. BotAI, PauseWindow, PVEWindow, DrawLineController, CharacterMotor and GameWindow all use it for `isFinishGame`, `gameMode`, `botList`, `cameraBG`, `GetResurrectPoint` and similar. The name says nothing about what the field is. I'm renaming it to `instance`, the usual Unity singleton convention. I'm not adding a wrapper property because that would leave two names for one thing.

This is a pure rename, so each null check and assignment keeps its exact shape. The field declaration and wherever GameController assigns it, probably in Awake, also need to change. A full project search for `.ana` has to come back clean, doc comments included, like the one in GameWindow. A compile is the real test: any code reference I miss fails to build. The finish-game flow from these buttons should then behave as it did before.